The data-access classes for the local Firebird database catch every exception and return 0, null or an empty list with no trace of what went wrong. When a sync fails, nobody can tell whether a row was missing or the query broke, and the cause is lost. The contact lookup by sequence also relies on an exception to handle a missing row. I want failures recorded somewhere diagnosable while callers keep getting the same return values, and I want a missing row to produce 0 without any exception.

In the contact DAL, every method wraps its Firebird query in a try block whose catch takes `Exception ex` and then does nothing with it except return 0 or null. The class summary and the inline comments say this openly: failures are swallowed, so 0 or null means either "not found" or "failed". The other DAL classes work the same way, some with a bare `catch` or `catch (Exception)` that never binds the exception at all. When something in the database layer breaks, such as a bad connection, a malformed script or a type mismatch, nothing records what happened.

There is a further wrinkle in the method that finds the person id. It calls ExecuteScalar into `aux` and then calls `aux.ToString()` inside `int.TryParse`. When no row matches, `aux` is null and that call throws a NullReferenceException, which the catch turns into 0. So the ordinary "no row" case travels the exception path. Once I start recording exceptions, every unmatched lookup would log as an error and bury the real failures. I need to check `aux != null` before parsing so that a missing row falls through to the else branch with `val` still 0. A DBNull PESSOA still gives an empty string, fails the parse and ends as 0, so that path does not change.

I could rethrow, or wrap the errors in a custom exception, so callers can tell failure from absence. That would change the contract every caller relies on. The sync code probably expects 0, null or an empty list and carries on, and I have not checked whether each call site can handle a throw. Changing the return types is also a bigger change than I want now. The smallest step that keeps behavior the same is to write the exception out and keep the existing returns. `Trace.TraceError(ex.ToString())` from System.Diagnostics fits: it needs no new dependency, it writes to whatever listeners the host configures, and ToString carries the type, message and stack trace. Where it is unbound, I bind the exception as `ex`.

Every catch in the contact DAL gets the trace call before its return, and the comments and summary that say "swallowed" now say "traced". In the other DAL classes, the bare and unbound catches become `catch (Exception ex)` with the same trace call. Their return values stay 0, null or a new empty `List<Dr_Obra>`, so the null-versus-empty-list distinction noted in the operations lookup is kept. Each of those files needs the System.Diagnostics using directive. The project-lookup summary that mentions swallowing needs the same wording fix.

Edge cases: a DBNull scalar still returns 0 without an exception. A value outside the Int32 range fails TryParse and gives 0, as before. If no trace listener is configured, TraceError simply goes nowhere, and the behavior is the same as today. The caller still cannot tell "failed" from "not found" by the return value, but now there is a record of the failure.

A test should pin down three things for the person-id lookup. An unmatched sequence returns 0 and writes no error to a test trace listener. A DBNull PESSOA returns 0, also without a trace. A forced query failure, for example an invalid table name or a closed connection, returns 0 and writes an error that contains the exception text. For the null-returning methods, one failure case per class should confirm that the return value is unchanged and that an error is traced.